Tidy the camera-framing code in Oyun and nearby files: drop temporaries that are used only once, along with redundant namespace qualifiers. The aim is cleaner code with no change at all to camera pose, roll or any game behaviour.

In the camera placement routine in Oyun, `gidis` holds `ana.p - merkez` and is read only to take `.normalized` into `g`. Likewise `yk` holds the up vector projected onto the view plane and is read only to take `.normalized` into `gy`. Neither is read anywhere else, so each pair can collapse into one expression that gives the same `g` and `gy`. The early return when `merkez` is zero or `kucuk` is below 0.05 stays as it is, and so do the tangent-based distance math and the `LookRotation` call. The zero-length case cannot change either: `normalized` still sees the same vector.

The same cleanup applies in the sibling files. Fully qualified `System.Globalization` and `Spa.` prefixes become short names; the `Spa.` ones already resolve inside `namespace Spa`, but the `System.Globalization` ones only compile if `using System.Globalization` is present, which still needs a look. An unused `acilan` with its `_ = acilan` discard goes, as does an `eyT` alias and an unused `using static Spa.Oyun`. Any test only needs to confirm that the camera pose comes out the same as before for a fixed head pose.